Paging in the centre-on-page scroll view misbehaves. A drag past the threshold moves the view by a single item, not a whole page. It can also centre on an inactive child. The page number sent to page-switch listeners ignores that drag shift. The nearest-page search can count the first inactive child as a page. A threshold drag should move exactly one page, stay within active pages, and report the page actually centred.

The closest-child search in UICenterOnPage breaks when the previous child is inactive. That means the first inactive child is still measured and can win as the closest target, which is off by one from the intent stated in its comment. I'll test the current child's active flag instead, so only children before the first inactive one count.

The threshold block has three faults. On a long drag it picks mChildObjectList[closestIndex-1] or [closestIndex+1], so it steps one item even when itemsPerPage is larger. It only checks the forward bound against the list length, never whether that child is active. It leaves closestIndex untouched, so onPageSwitch(closestIndex/itemsPerPage) reports the old page while the view centres elsewhere.

I'll step closestIndex itself by itemsPerPage and take closest from the new index. Updating the index rather than keeping a separate target keeps CenterOn and the callback in agreement. The forward step needs both a bound check and an active check on the target, so the drag cannot land on an inactive trailing child. The backward step keeps the closestIndex > 0 guard. That only avoids a negative index if closestIndex is always a page start, so I still need to confirm how the search loop picks candidates.

Tests should cover several cases. Forward and backward threshold drags with itemsPerPage above one should move exactly one page. A forward drag onto an inactive page should stay put. The page index passed to onPageSwitch should match the page that was centred.